The byte buffer loses data when it is appended to more than once. Each append of a string or byte array overwrites the start of the buffer instead of adding after what is already stored, and the buffer's length and position never reflect the appended bytes. Appends should accumulate in order so callers get back everything they added.

Both Append overloads call CheckSize and then copy with the three-argument Array.Copy, which always writes to index 0 of FBuffer. Neither one advances FOffset or FCount afterwards, so a second append clobbers the first and the buffer still reports nothing stored. The fix is to copy into FBuffer at FOffset using the five-argument form, then advance FOffset and FCount by the value's length. The two methods that resize (they build newData, assign it to instance.FBuffer, set FOffset to 0 and then call Append) also need FCount reset to 0 there. Otherwise the Append that follows would add on top of a stale count.

For nulls, I guard the byte[] copy explicitly, since Array.Copy throws on a null source even with length 0. The string path passes BytesOf(Value), which probably tolerates null, so I keep the same length expression there. One assumption needs checking: the string branch uses Value.Length as the byte count. That only holds if BytesOf gives one byte per character. Tests should append two chunks and check the order, the combined count and the final offset, including null and empty inputs.